When an agent has no interface of its own, its interface is resolved only from a controller logic channel child, so agents whose port sits on a meter's or a centre's logic channel come out as Unknown or fall through to the TM module. The interface should be taken from whichever logic channel child the agent has.

Right now InterfaceForAgent, once the agent's own interface is KP_Interface.Unknown, looks for a child with ChildOfType(ObjectType.ControllerLogicChannel). Only that one object type is accepted. A meter channel or a centre channel also holds the port it is on, but it is skipped. The lookup then moves on to the TM module child, or the agent is left with no interface at all. The doc comment is out of date too: it still describes the first fallback as a ManualDevice child.

I want to match any logical channel instead. I'll use Child(c => c.IsLogicalChannel()) rather than listing several ChildOfType calls. That keeps the definition of "logic channel" in one predicate, so adding a channel kind later won't mean touching this code again. IsLogicalChannel probably needs to be added or widened elsewhere, and I still need to check which object types it covers.

One edge case: if an agent has more than one logical channel child, the first match wins, and that should be checked. A test should pin that agents with a meter channel and with a centre channel both get the interface taken from that channel. It should also pin that the TM module fallback still applies when there is no channel.